The status bar's gas panel adds the linked MFC read for "GasSelectChannel3" on any instrument, not only NGTGA instruments. That fires an extra remote call on every status refresh for instruments that don't need it. The linked read should happen only for NGTGA channels 2 and 3.

Right now the condition is grouped as (instrument accessor AND InstType is "NGTGA" AND item is "GasSelectChannel2") OR item is "GasSelectChannel3". Because of that grouping, GasSelectChannel3 enters the block on every instrument type. The comment inside says this is a remote call made on every status refresh. So non-NGTGA instruments pay for a remote call they don't need. It can also run without the IsInstAccessor check guarding Accessor.Startup. The intent is clearly that both channels are NGTGA-only.

I'll make the instrument checks apply to both channel names, so it reads: accessor, AND NGTGA, AND (channel 2 OR channel 3). I'm not splitting it into nested ifs, because one regrouped condition is the smallest and clearest fix.

A test should pin down the behaviour for GasSelectChannel3 on a non-NGTGA instrument. In that case the status text should be just the StatusDescText:text value, with no blending lookup. On NGTGA, both channels should still get the linked read.